When the same cite-recognition request is submitted again while an earlier identical one is still running, the later submission gets merged into the in-flight request and is handed that request's older results. Each submission should instead get results from a run that starts after it was made, so callers never receive stale citations.

Right now the worker loops through up to two attempts. An inner WebException uses up one attempt and retries; any other failure ends the loop after logging and sets r.ExceptionToPropagate. Only after all of that does it take list_lock, remove r from requests, release the lock and call r.Finish(). So for the whole time the call is in flight, r stays in the pending list. A duplicate that arrives during that window is probably matched against r and merged into it. It then receives results computed from a call that began before the duplicate existed. I will move the removal under list_lock so it happens before the attempt loop starts. Once the request has begun, it no longer accepts merges, and later duplicates queue as a fresh request.

Finish is still called unconditionally after the loop, so waiters are still signalled on both success and exception. The removal happens once per start, which matches "each Start signals Finish itself." I still need to check how the merge lookup decides that two requests match, and whether anything assumes a request stays in the list while it runs. A test should submit a duplicate while a slow request is in flight and assert that the duplicate gets its own run, not the earlier result.